A referenced document on a movement (MovimentoDocumentoReferenciado) can only report its issuer as a display string such as "CPF:…" or "CNPJ:…". That is not enough to write the reference into a fiscal document. We need to know which kind of document is being referenced: an NF-e/NFC-e or CT-e access key, a model 1/1A note, a rural producer note, or an ECF coupon. We also need the issuer's CPF/CNPJ and state registration in the plain form the XML expects. Without that, references to non-electronic notes and CT-e keys cannot be emitted correctly.

Today the entity exposes getDescricaoCpfCnpj. It strips special characters from CNPJ and prefixes "CPF:" when eleven digits remain, otherwise "CNPJ:". The entity has a Tipo field and a ChaveAcesso, but nothing names what the Tipo values mean. So whoever builds the reference has to compare raw integers. I want a named enum for Tipo with descriptions: NFE = 0, MODELO_1_1A = 1, PRODUTOR_RURAL = 2, CUPOM_FISCAL = 3, CTE = 4. NFE is 0 because a new row's Tipo defaults to 0. Alongside it go small predicates, isModelo1A, isNotaRural and isCupomFiscal, that compare Tipo against the enum's toInt(). The writer then asks a question instead of matching numbers.

CT-e needs care. A user may type a CT-e key while leaving the kind at the default. So isCTe is true for Tipo CTE, and also for Tipo NFE when ChaveAcesso is non-null, exactly 44 characters long, and positions 21–22 (Substring(20, 2)) read "57". The null and length checks keep Substring from throwing on blank or partial keys. I won't reclassify a key under any other Tipo.

For the issuer block I add getFormatCNPJ, which returns the digits only. I add getTagCpfCnpjXML, which returns "CPF" for eleven digits and "CNPJ" otherwise, the same rule the display method uses. I also add getFormatInscricaoEstadual: it keeps "ISENTO", matched case-insensitively after trimming, and otherwise strips the state registration to digits. These probably assume CNPJ and Inscricao are non-null, so that needs a look where rows are built. The code that writes referenced documents into the XML should switch to these helpers.

Tests should pin down:
- isCTe for Tipo 0 with a model-57 key, and with a model-55 key;
- isCTe for a short or null key;
- the CPF/CNPJ tag for formatted 11- and 14-digit values;
- "isento " becoming ISENTO while a punctuated registration becomes digits.